The localization key builders use vague local names: `val` in the text bubble controller and `prefix` in the dialogue manager, where the latter also has a stray double semicolon. The variable holds a complete lookup key, not a prefix. It should read as a key in both places, so the code is easier to follow. Behaviour must not change.

In `getConstructedStringKey`, the local `val` accumulates "txtL", two characters of the level name from `Substring(5, 2)`, then "C" plus the part after the underscore in the grandparent's name, and "T" plus the same for the parent. The result is returned as the lookup key. The dialogue manager builds its "txtD…L…S.." string into a variable called `prefix`. That string is then passed whole to `existsKey`, `getPlayerFromDialogue` and `setText`, and printed in the not-found log, so "prefix" is misleading. Naming both `key` matches how they are used.

This is a pure rename. The concatenation order, the Substring offsets, the Split indices and the message text all stay as they are. In the dialogue manager I also drop the empty statement after the assignment. Every use of the variable has to be renamed together, including the string in `Debug.Log`. There are no new edge cases, and the existing Substring failure on short names still stands. A test should pin that the generated keys are unchanged, for example that "Level03", "Cinematic_2" and "Text_5" still give "txtL03C2T5".